In the terrain generator's column loop, the local that holds the base index into the chunk's block array is called `Step1`. The name says nothing about what the value is. Anyone reading or extending the generation code has to work out that it marks the start of the current x/z column. The variable should be renamed so its purpose is obvious, with no change in behaviour.

Inside the per-x/z loop, the code computes `mult + z * Chunk.chunkDimensionY` once. It then indexes `c._blocks` with that value plus `y` while walking y downward from `Chunk.chunkDimensionY - 1`. It sets 1 at y == 0 and 70 for y from 1 to 54. It also passes the same value into `GenerateOuterLayer` and `GenerateInnerLayer`. The value is the start of a vertical run of blocks, and the name `Step1` hides that. I'm calling it `Column`, because each direct index into `c._blocks` adds `y` to it to reach a block in that column. Another name like `columnBase` would work too, but `Column` reads well next to `Column + y`.

This is a rename of a local only. The arithmetic, the density thresholds (5, 35) and the `firstBlockHeight` handling stay exactly as they are. I need to update every use inside the loop, including both layer-generator calls, so that nothing still refers to the old name. The two layer methods probably name their own parameter differently, which is worth a look for consistency. A regression check should confirm that a chunk generated from a fixed seed has an identical `_blocks` array before and after.